When a LandXML file with survey observations is merged and "Display .fld log file" is chosen, the field report gets written but never opened for the user. The merge should open the .fld report it wrote, the same way the points report opens.

The worker declares a local pFieldFile as null and passes it to FileMng.OpenMergeFile_LandXML. Inside the method, the parameter is replaced with a new PrintFieldFile under the merge file's name, and it is set back to null if OpenDocument fails. Because the parameter is passed by value, the caller never sees that object. Afterwards the check on ResultsFieldReport && pFieldFile != null is always false, so OpenPrintFile is never called. The comment there admits as much.

I'll make the parameter ref in both OpenMergeFile_LandXML implementations. Returning the report through the bool result would mean more churn, and the method already treats fieldFile as an out slot. Every caller then needs an assignable local: the other worker, plus the two call sites that pass a literal null now need a fresh null local. If the report fails to open, the caller still gets null back and skips opening it, which is correct. The test should merge a small LandXML file with the field-report option set and check that the system opener is called with exactly survey.fld.